In the map renderer, the local variable named `circle` actually holds a `CircleOptions` builder, not a drawn circle. That is confusing next to `lastCircle`, which is the real circle on the map. Rename it so the code reads clearly, with no change in behaviour.

The method computes a radius from the GPS accuracy and a distance, builds a `CircleOptions` with center, radius and fill colour, and sets the stroke colour on it. It then removes `lastCircle` and assigns it the result of `nativeMap.AddCircle`. The builder is stored in a local called `circle`. Reading `lastCircle = nativeMap.AddCircle(circle)` suggests a circle is being passed in and another one comes back. The object returned by `AddCircle` is the real circle, and the local is only the options. Naming it `circleOptions` makes that split obvious.

This is a pure rename. The same tidy-up of unclear names is happening in the other renderers, such as `shortestSide` becoming `radius` in the circle image renderer. I am keeping the separate `InvokeStrokeColor` call rather than chaining it, so the edit stays minimal. The radius logic, the removal order and the colours stay exactly as they are. No new test is needed. The existing map behaviour should stay the same: one circle at the vehicle position, with the previous one removed.